In the DebugANime debug overlay, the variables that lay out the button rows have names that say nothing about their job, so adding or moving buttons means working out by hand which value is the top offset and which is the per-row step. Give them names that state their role, the same way the other debug screens are being cleaned up, and keep the on-screen layout exactly as it is.

Right now DebugANime's OnGUI places every button at a y of coefficient+nozo. coefficient is a fixed 90 that acts as the top offset. nozo starts at 0 and grows by 60 to move down to the next row, which holds the "リセット" button. Neither name says this, and "nozo" in particular is unclear. DebugTitle has the same issue with BaseX holding a y value, so I'm renaming both screens to one scheme: topY for the fixed offset and rowY for the growing row offset. I'm keeping the local-variable pattern and not pulling out constants or a helper. This is a naming cleanup only, and the overlay should draw exactly what it draws today.

Because only names change, nothing else moves. The x positions, widths, the 60f step, the button labels, the toName local and the handlers (playerSpUp, setPlayerLife, setEnemyLife, and the reload of the "Game" scene) all stay as they are. I need to catch every use of both names in OnGUI, because a missed one won't compile. No behaviour test is needed. A quick check that it compiles and that the buttons sit where they did before is enough.